When a label is matched to a field in this path, it is moved to a fixed spot. The "_A" and "_B" settings are overwritten with hard-coded offsets derived from the canvas height and the title's text height. The label should keep the position the user gave it instead of being forced there.

Inside this try block the code calls Change_Value twice with lnk_name + "_A" and lnk_name + "_B". The horizontal value is 0.97 px converted to centimetres minus 1.01 cm. The vertical value is the canvas height in cm minus lbl_main.TextHeight plus 22.3 px in cm, minus 9. Both are rounded to 2 decimals. These magic numbers place the label by formula rather than by the layout, so any saved or user-chosen position is overwritten. The offsets likely only suited one particular card size.

The fix is simply to stop setting the position here. Recomputing with different constants would still override the user, so I'm not doing that. I leave the try/catch in place, now empty, so the surrounding flow stays as it is. Whatever sets "_A" and "_B" elsewhere still needs a look. A test should check that after this path runs, the label's "_A" and "_B" values equal what they were before.